The static icon accessors in ImageResources have two-letter names such as db, dc, dh and cs. Nobody reading MainForm can tell which icon goes with the window, which menu item or which toolbar slot without tracing each call back. The exit dialog's result field cf is just as opaque. We want every accessor, and that field, to carry a name that says what it is for: the program icon, the exit, cleaner and defrag menu items, the toolbar categories, and so on. Behaviour must not change, because every accessor still returns the program icon.

Today every ImageResources method, whatever its name, simply returns IconProvider.ProgramIcon(). So this is purely a renaming job and the icons shown at runtime stay identical. The only way to learn what db or ff means is to look at where MainForm uses it. db sets the form's Icon. dc, dh, df, dg, de and ff go onto the exit, clean-up, defrag, homepage, downloadpage and about menu items in AddMenuImages. cw through cs fill the toolbar ImageList in SetupToolBox, in a fixed order.

I'll name each method after the place it is used: ProgramIcon, ExitIcon, CleanerIcon, DefragIcon, HomepageIcon, DownloadpageIcon and AboutIcon. The toolbar ones become SystemToolsIcon, MonitoringIcon, BoostsIcon, TuneupsIcon, UninstallerIcon, ServicesIcon, GlobalInfoIcon, UserInfoIcon and TricksIcon. Ideally each would map to a distinct resource, but since they all return the same icon now, I only rename. I won't collapse them into a single method either. Separate names keep each call site self-describing and leave room for real icons later. The ImageList order in SetupToolBox must not move, because toolbar buttons probably refer to images by index. I swap the names one for one in place.

Alongside this, ExitConfirmDialog.cf becomes Choice, along with its summary comment and its click handler. MainForm's read of that field changes too, as does the assertion in SuiteTest. In the same spirit, testver's parameters vr and rt become major and minor. Program drops an unused DialogResult local. The build is the main check for this work, since any missed call site won't compile. The existing SuiteTest exit test should still pass: it asserts that Choice equals DialogChoice.Exit and that the suite is no longer visible.